Enum picker lists built by the enum helper only carry each member's integer and its name. A selection from such a list can't be bound straight back to an enum-typed property. Lists should carry the actual enum member so selections round-trip to the typed property.

Right now GetEnumInformation<T> walks Enum.GetValues for T and turns each member into an EnumInformation. The member goes through Convert.ToInt32 into an int Value, and its name goes into DisplayText. That throws the type away. A ComboBox whose SelectedValuePath points at Value hands back an int, and an enum-typed property won't accept that without a converter. Convert.ToInt32 also assumes every enum fits an int. I'll keep the boxed member itself as an object property named EnumValue, so binding gives back the real enum value. I'm not making the class generic, because the helper returns a list of plain non-generic EnumInformation. Keeping it object leaves that signature and its callers unchanged.

Renaming Value to EnumValue breaks every binding or code path that reads Value, and XAML bindings fail silently rather than at compile time. I still need to search XAML and code for those uses and move them to EnumValue. Anything that still wants the number can cast the value. A test should check that EnumValue is of type T and equals the member, and that DisplayText equals the member's name.